Three helper methods in this namespace still take parameters with single-letter names: 检测是否为屏蔽网址 takes `t`, and 检验网页性质 and 判断网址是否允许克隆 take `p`. The XML doc `<param>` tags repeat the cryptic names, so IntelliSense tells a caller nothing about whether to pass a URL or a file path. The rest of the code names things in Chinese. These parameters should get descriptive names that match that style and say what they hold. Behaviour must not change.

Today 检测是否为屏蔽网址(string t) builds a Uri from `t`, checks the host against a short list, and then does a trimmed, lower-cased prefix check of `t` against several known addresses. 检验网页性质(string p) passes `p` to Center.检验文件格式 and to 读取文件内容, so `p` is a local file path. The string overload of 判断网址是否允许克隆 wraps `p` in a Uri and hands it to the Uri overload, so that `p` is a URL. The single-letter names hide the fact that one `p` is a path and the other `p` is an address. That matters most in these static helpers, which are called from elsewhere.

I will rename `t` to 网址, the path `p` to 文件路径, and the URL `p` to 网址. I will update each `<param name>` to match so the doc comments stay valid and IntelliSense shows the right hint. Every use inside each body must be renamed too. In 检测是否为屏蔽网址 that means both the Uri constructor and the Trim().ToLower() prefix check. The lambda parameters `a` and `b` in that call are local to the lambda and do not clash, so I will leave them alone.

A parameter rename breaks only callers that use named arguments. Positional calls compile unchanged. I still need to search the project for calls written as `t:` or `p:` against these three methods. Since no logic changes, no new test is required. The existing behaviour should still hold: a blocked host returns true, a dynamic-page file is classified as 动态页, and the clone check gives the same result for the same input.